The map editor screen no longer matches the renamed screen-stack and texture-size API that the rest of the game now uses. Other screens have moved to the new names, but this screen still calls the old ones, so it no longer compiles. It needs to build again and behave as before. Escape should still leave the editor. The backquote key should still open the unit picker with the same selection callback. The slanted wall in tutorial-bounds maps should still sit flush against the right edge of the screen.

Today `MapEditorScreen.Update` handles three things through the old API. On Escape it calls `ScreenStack.PopBack()`, and the comment above that call notes that the rest of Update still runs after the pop. On backquote, inside the selected-unit block, it calls `ScreenStack.Push` with a `UnitPickerScreen` that wraps `OnSelectedUnitPicked`. For `BoundsType.Tutorial` it places `WallSlanted` at `InputHelper.ScreenWidth` minus the texture's `Width()`. Elsewhere the screen stack is being consolidated. `GetCurrent` and `FindTop` become `GetTopScreen`, and `TransitionTo` becomes `PushScreen`. I expect the old pop and push names, and the texture's `Width()`, are going too, which is why this file breaks.

I'm going with the plain renames: `PopScreen` for the pop, `PushScreen` for the push, and `GetWidth()` for the wall offset. I'm keeping each call's arguments and placement as they are. I'm not using the transition overload of `PushScreen` that the campaign screen uses. The picker opens without a transition today, and adding one would change behaviour in a change that is meant only to fix the build. The note that popping doesn't end the frame still applies, so the drawing after the Escape check stays where it is. Other screens, and any extension method or helper on `Texture`, probably still need a check for leftover old calls.

A test or manual check should confirm three things. Escape pops exactly one screen. Backquote puts a `UnitPickerScreen` on top whose callback is `OnSelectedUnitPicked`. The tutorial wall's x position equals the screen width minus the texture width. Airstrike and the other bounds types should draw as before.